In bananaShot's OnSplat, the splat code uses names that mislead the reader: the random rotation is called `particle` and the spawned splat is called `newParticle`. The names should say what these values really are, a rotation and a splat, so the method reads clearly. Behavior must not change.

OnSplat builds a random rotation about the Z axis, using an angle from 0 to 360, and stores it in a local called `particle`. When hitTransform is not null, it instantiates the `splat` prefab at the shot's position with that rotation. It keeps the result in `newParticle` and parents it to hitTransform unless the hit object is tagged "projectile". The rotation is not a particle, and the instantiated object is the splat, not a particle, so both names are wrong. I'll rename them to `splatRotation` and `newSplat`, which match the `splat` field they relate to.

This is a pure rename of two locals inside one method. The null check, the tag comparison and the parenting logic stay as they are, so there are no new edge cases. Because both are locals, nothing outside the method depends on them. There is nothing new for a test to pin down, beyond confirming that the project still compiles and splats still stick to non-projectile targets.